In the icon-making code under SeltaVel.Ui.IconMaking, several local IconDesigner variables have names that say nothing about what they draw, or that mislead. Examples are headerFooterColors2 and headerFooterColors3 for the close and store buttons, hudMainColors1 and hudMainColors2 for the HUD info bars, drawActionLabel for the circuit board, button for the graph background, and button2 for the drop-down item. A reader has to trace each one to its SetIcon call to learn which icon it builds. Please rename these locals so each name matches the Style it produces. Rendered output must not change.

Each of these methods builds an IconDesigner, draws on it with calls such as Fill, Border, Line, CurvedBorder, FloodFill or FadeRight, and passes the result of Save() to set.SetIcon under a Style and usually a Variant. The drawing is fine. The trouble is that several local names describe something else. headerFooterColors2 draws an X with two diagonal Line calls and is stored as Style.CloseButton. headerFooterColors3 draws one horizontal line and is stored as Style.StoreButton. In DoHud, hudMainColors1 and hudMainColors2 become Style.HudInfoBar and Style.HudInfoBarFull. In MakeCircuits, drawActionLabel is really Style.CircuitBoard. In GraphBackground, button is Style.GraphBackground. In the drop-down method, button2 is Style.DropDownItem.

These names were probably copied from earlier blocks and never updated. Numbered suffixes and unrelated names make it hard to match a drawing routine to the icon it creates. That is where confusion starts when someone later changes one icon's look.

My plan is to give each misnamed local the camel-cased form of the Style it feeds: closeButton, storeButton, hudInfoBar, hudInfoBarFull, circuitBoard, graphBackground, dropDownItem. The rule is mechanical and easy to keep consistent with the Style enum. Renaming alone leaves every call, argument and order untouched, so output stays byte-for-byte the same.

I am deliberately not extracting a helper for the close/store pattern, even though both blocks repeat Fill, Border, Save, a thicker Border, then Save again. That would change structure and widen review. Plain renames keep the change free of risk. I also leave names that already read well, such as component, cyanBackground and the first button in the drop-down method, which does produce Style.DropDown.

The edge cases are scoping and collisions. In the drop-down method, the local button stays, and button2 becomes dropDownItem, which does not clash with it. In GraphBackground, button is the only designer, so renaming it to graphBackground is safe. I need to check that no name like closeButton, storeButton, hudInfoBar or circuitBoard already exists in the same method, and that none of them shadows a field or member of the enclosing class. The C# compiler would reject a duplicate local, but shadowing a field would compile silently. I also have to rename every use within each block, including the second Border and Save pair that produces the Hover variant for the close and store buttons. Missing one would fail to compile rather than misbehave. These are locals, so nothing outside these methods should need to change, though a quick search is still worth doing.

Behaviour is meant to be identical, so a test should pin down that. Generate an IconSet from fixed IconSetParameters before and after the rename, then compare the saved images for CloseButton, StoreButton, HudInfoBar, HudInfoBarFull, CircuitBoard, GraphBackground and DropDownItem. The comparison should cover both Normal and Hover variants where they exist. Any difference would point to a rename that accidentally touched a different variable.